Two firmware-update tests in the MIROZA test class each build the same setup by hand. They create a hardware-01 device, open the firmware update form, fetch the version info from the server and fill the version combo box the way the form's load handler does when online. The copies make the tests longer than they need to be. They can also drift apart as more firmware-update tests arrive. I want this setup to live in one place so that each test only states what it checks, such as which version to select and what to assert. The tests' behaviour must not change.

Right now FwUpdate_ListsVersions_AndFetchesNewestOrChosenHistoryVersion and FwUpdate_DownloadButton_SavesFetchedVersionUnderItsName both repeat the same steps. Each creates a ParameterConfigObj, sets _fwVer.hardVer to 1, and builds a FormFwUpdate with that device and a new GlobalInfo. Each then calls GetNetInfo and adds FWVerInfo to the cmb_VerInfo combo box through Ctl<ComboBox>. Only then do they differ: one selects index 1, the other index 2, and each goes on with its own steps. The comment saying this mirrors FormFwUpdate_Load when online sits in only one of them, so the intent is already easy to lose.

I'll add a private static factory, NewFwUpdate, next to the other helpers. It runs the shared steps and returns the form, and I'll move the "as FormFwUpdate_Load fills it when online" note into its summary. I'm choosing a factory over constructor or fixture setup because xUnit would then build the form for every test in the class, and most tests there don't need a firmware form. Each test still wraps the returned form in its own using block, so disposal stays where it is. The helper sits beside AnswerFolderDialog and TempDir, matching how the class already shares setup.

Order matters. GetNetInfo has to run before the items are added, and the items have to be in place before either test sets SelectedIndex. The helper keeps that order and leaves selection to the callers, since the two tests pick different entries. The first test's asserts still read FWVerInfo and FWUpdateInfo after GetNetInfo has run inside the helper, so they keep checking the same values. The combo box already holds the items by then, and that probably has no effect on those asserts.

No production code changes. The proof is that both tests pass as before. The first must still see "2.1.0", "2.0.5", "1.9.8", two update entries, and the fetch of the chosen history version. The second must still save the selected version under its own name in the temp directory.